The posif interface files declare Java checked exceptions and generic signatures through cryptic one-letter aliases, `j` and `s`. Anyone reading them has to look up what `j` and `s` mean. The interfaces should use the attributes' real, readable names, so the metadata is self-explanatory. Behaviour must stay exactly the same.

Today each interface file aliases `IKVM.Attributes.ThrowsAttribute` as `j` and `IKVM.Attributes.SignatureAttribute` as `s`. Methods are then decorated with `[j(...)]` and `[s(...)]`. This file only uses `j`, on `connect` and `disconnect`, so its `s` alias is unused. The aliases save a few characters but hide the meaning.

I'll replace both aliases with a plain `using IKVM.Attributes;` and write `[Throws(...)]`, relying on C#'s attribute-suffix shortening. I'm not qualifying every attribute in full, because that would be noisy. The exception-name string arrays stay exactly as they are, so the metadata IKVM reads is unchanged.

Since the same alias pattern repeats across the sibling posif interfaces, I'll apply it to all of them in one pass: `ISpecialMethods`, `IEndToEndMethods`, `ISpecialEvents`, `ISerialize` and `IParser`. In `IParser`, the `[s(...)]` uses become `[Signature(...)]`. One thing still needs a look: whether opening the whole namespace causes a name clash with anything called `Throws` or `Signature` in `com.wn.retail.cm.posif`. The check that matters is that the project builds and the emitted attributes are identical.